The task-information-file options are plain static settable properties, so the background refresh flag and its interval (hard-coded to 60 minutes) can't be configured and are easily out of step with the application's settings. They should reflect the configured values. The about-box request should also stop using a hand-typed message name.

Right now IsUseTaskInformationFileEnabled is an auto-property with a public setter and no initializer, so it is false unless some code sets it. UpdateTaskInformationFileIntervalInMinutes defaults to 60 and can also be overwritten by anyone. Nothing ties either value to configuration. I want both to read from Properties.Settings, using UseTaskInformationFile and UpdateTaskInformationFileIntervalInMinutes, and to be get-only. That makes settings the only place these values come from. Any caller that still assigns them will stop compiling, so I need to find those assignments and move them to settings or remove them. The settings file probably needs defaults that keep today's behaviour: off, and 60 minutes.

Separately, the AboutBoxData getter builds its MessageTypeDescriptor from the literal "GetAboutBoxData". I'll use Commands.DesktopMessageIds.GetAboutBoxData instead. It has the same value, so the message still gets routed. Tests should check that both properties follow the settings values, and that the about-box message still reaches its handler.